The comments in the TowerPlant wrapper are noisy and misleading. A bare "// TowerPlant" label repeats the class name for no reason. The static constructor comment talks about files that do not give tokens, which readers cannot verify. The comments should plainly state what the code does, so the class is easier to read and maintain.

The TowerPlant class sits in the Il2Cpp namespace, and its static constructor resolves native method pointers. It calls IL2CPP.GetIl2CppMethod with a name and a return type signature, for example "Shootable" and "System.Boolean". Above the class is a comment that just repeats the class name, so I drop it. The constructor comment says no file gives the tokens of the virtuals, which is a claim about something outside this code. Readers can't check it, and it may not stay true. I replace it with a neutral sentence: the methods below are looked up by name and signature. That matches what the calls actually do.

Nothing about behaviour changes. Class pointer lookup, runtime class init and method resolution stay exactly as they are, so there is nothing for a test to pin down beyond the project still building. Other wrapper files probably carry similar comments, and those still need a look so the wording stays consistent.